When a search on the dealer franchise value summary page returns no records, the page shows "Record not found" but still keeps the earlier results in the grid and in the session. Export stays enabled too. An empty search should clear the old results and disable export. Separately, the ODBC connection should be closed even when a query fails.

Right now `btnGo_Click` binds `dgReport`, enables `btnExcel`, and stores `dsResult` in Session only when the query returns rows. On an empty result it just sets `lblErrorMsg`. The grid still holds the previous data and the Session entry survives, so paging or export later rebind stale rows under a "Record not found" message. To fix the empty branch, I null the DataSource and rebind, disable `btnExcel`, remove the Session key, and call `navigatorSetting(false)`. After the rebind, `dgReport.Items.Count` is zero, so the later check that re-enables navigation and export no longer fires. I also correct the comment about empty results. The same empty-branch handling and `finally` block go into the other copy of this handler.

The connection is closed only at the end of the try block. If an OdbcException is thrown, the close is skipped. I add a `finally` that closes it when it is non-null and open. The in-try close becomes redundant, but it is harmless. Tests should check that a non-empty search followed by an empty one leaves the grid empty, export disabled and the Session key gone, and that the connection ends up closed after a failing query.